Two bugs in the parameter UI. First, picking an entry in a combo parameter does not record the new selection on the element's own param node. Only the related downstream, child and parent values are updated, so the stored selection goes stale. Second, when the control is shorter than 200 units, the params tree is given a negative maximum height. It should collapse to zero instead.

UpdateSelectedIndexValue currently hands off to UpdateElementSelectedDownValues, UpdateSelectedIndexChildren and UpdateParentSelectedIndexValue, but never writes the selectedIndex attribute on the element's own matching param. Before those calls I will walk xmlElement's child nodes. For each "param" whose id equals paramId, I take its first child, and if that child is a "combo" I set its selectedIndex. I skip the write when selectedIndex is -1 or is not less than the combo's child count, so neither -1 nor an index past the end lands in the XML. I guard against a null xmlElement, since the other helpers receive it as-is. This assumes every param carries an id attribute and has at least one child, and that combos carry a selectedIndex attribute. That probably holds for this XML, but it is worth checking.

For the sizing, MaxHeight is set to ActualHeight minus 200, and the existing comment admits this goes negative on short controls. Clamping with Math.Max(0, ...) fixes it and keeps the rest of the layout logic unchanged. Tests should check that the own combo's selectedIndex updates, that out-of-range and -1 values leave it untouched, and that a height below 200 yields zero.